This page still carries an old split-document revise routine that does little useful work. It matches the current work order by type, line number, site and prefix. When nothing matches, it only asks the schedule service for details and either shows a "validate false" alert or does nothing; the list is never refreshed. The page also refers to Location in a way that can become ambiguous when another Location type is visible. I want the dead routine gone and every Location use here to mean the Xamarin.Essentials one, with the page building and behaving as before.

ReviseSplitDocSO reads listRevisedSO.ItemsSource and looks for a WoDetails whose type, lineno, siteno and prefix equal AppConstants.CurrentWo. If it finds one and toRevise is set, it hands off to ReviseSplitSO. If it finds none, it calls GetScheduleDetails for _SplitDoc with today's date and "WO". On a result of 0 it hides the loading alert and shows Constants.validateFalse. On 1 or any other value it does nothing, so nothing happens to listRevisedSO. The sibling page has its own copy that does rebuild the list through revisedWoswithWrapCalls, and that copy is being retired too. I am deleting this one rather than finishing it. Before that I need to search the page and its XAML for any remaining caller, because I expect none. ReviseSplitSO and revisedWoswithWrapCalls stay where they are.

The using for Location is a separate matter. Some code in this file names Location, probably for Xamarin.Essentials geolocation. If another imported namespace also exposes a Location type, the bare name gives an ambiguity error at build time. An alias to Xamarin.Essentials.Location settles it without rewriting each use to the full name. A view model needs the same alias, and I will check the other pages for the same clash.

Edge cases are few. The removed catch block only hid the loading alert, so no other error handling is lost. Nothing I can test directly is added. The check is that the project builds with no ambiguous-reference errors and no leftover references to ReviseSplitDocSO. It is also worth a manual pass to confirm that the revised-SO flow on this page still opens ReviseSplitSO as before.